The test classes for the slot game still carry job codes from an old work plan. Test methods are named like G6_B1_..., B2_..., G9_..., M1_... and G12_..., and the class summaries say things such as "Bonus rounds (G6, B1-B5)" or "Jobs M1-M9". Those codes mean nothing to anyone reading the tests now. A failing test's name should say what behaviour broke, not point to a list that no longer guides the work. The wanted result is tests and summaries named only by the behaviour they check, with the codes gone everywhere.

Each minigame test already has a long descriptive name. The codes in front of it only add noise: G6_B1 for the chest bonus, B2 for the wheel, B3 for match-two, B4 for the states bonus, B5 for take-it-or-leave-it and G9 for the card gamble. The class doc comment repeats the same codes in "Bonus rounds (G6, B1-B5) and the card gambler (G9)". The seed notes underneath are real information about the tests (seed 54 gives a bonus win, seed 4 pays three alike), so they stay exactly as they are.

The cause is that the tests were organised against a job list, and the names kept its identifiers. I could keep the codes and explain them somewhere, but that keeps a second list in sync for nothing. I could also rename the tests to something new. Dropping only the prefix is the smallest change, and each remaining name still reads as a full sentence of the behaviour. Two LevelTests methods, BetsRiseFall... and TooFewCoins..., shared the G3 code. Dropping the prefix makes nothing collide, because the rest of each name was already distinct.

The same cleanup has to cover the sibling test files so no codes are left. LevelTests drops G1 to G5 and G10 from its summary and names. MainMenuTests drops "Jobs M1-M9" and the M prefixes. The class holding G7, G8 and G11 to G15 plus C1 is called LevelJobsTests, which carries the same "jobs" idea. It becomes LevelFeatureTests, and its summary lists what it covers: free spins, experience, fixed results, simulation, going home, the gizmo, iTween spins and the panels. Its file probably moves to match the new class name. Anything that filters tests by the old names or by the LevelJobsTests class, such as a script or CI filter, still needs a look, because those filters would silently match nothing.

No behaviour changes. The test bodies, seeds and assertions stay untouched, so the suite should run the same set of facts with the same outcomes. I only need to confirm that it builds and that the test count per class is unchanged after the renames.